The message-type enum nested in GameManager is named `en`, so every call to `GameManager.ShowMessage` reads `GameManager.en.enType_Box` or `GameManager.en.enType_Tip`. That name says nothing about what the enum is for. Give it a descriptive name that callers use, and keep message behaviour unchanged.

Today this partial LobbyManager passes `GameManager.en.enType_Box` when room entry fails and when a password change fails. It passes `GameManager.en.enType_Tip` when the password change succeeds. The same pattern appears in many other places: store pages, login, the game roots, the lobby room-list code and Boot's network-error handler. The name `en` is unclear, and its only role is to pick between a box and a tip. Renaming it to `MessageType` makes the call sites read plainly. I am keeping the member names `enType_Box` and `enType_Tip` so that only the qualifier changes and the messages shown stay the same.

A type rename breaks every reference at compile time. So the enum declaration in GameManager changes along with every caller, including call sites that pass the third `string.Empty` argument. Since old references cannot compile, a clean build serves as the check. I should also search the whole project for any leftover `GameManager.en.` uses, and for any places that serialize or stringify the type name.